The UI tests cannot run a signed-in session as another union's app. The test fixture always boots with the built manifest, whose country is fixed. Only one configurator test swaps the country, and it does so by rewriting the manifest inline. Some screens depend on the country, for example the dashboard's bookings segment, which an England app has because it books tee times. A test of the event-registration-to-scorecard flow therefore needs to start and sign in as England. Starting or signing in as any country's app should take a single line in a test.

Today AppFixture.Start builds a Phone from a data folder alone, either a new temp folder or one passed in for a restart. SignIn calls Start, so both always use the built AndroidManifest.xml. The only place that changes the country is AManifestNamingAnotherCountryGetsThatCountrysConfigurator. It loads the manifest from the Properties folder under AppContext.BaseDirectory, finds the meta-data element whose android name ends in ".country", sets its android value, saves a copy, and passes that path to the Phone constructor's second argument. The Phone already accepts a manifest path, so the fixture is simply not exposing it.

I'll move that rewrite into a static fixture method that takes a country and returns the path of a modified copy. The copy goes in its own temp folder rather than the test's data folder, so the helper needs no data folder. Start and SignIn each gain an optional manifestPath that defaults to null, which keeps the built manifest for every existing caller. That assumes Phone treats a null path as "use the built one", which I should confirm. I could have added a country parameter to Start directly, but returning a path keeps the existing Phone seam and lets the configurator test keep calling new Phone itself.

The Single call still throws if the manifest has no ".country" entry or has more than one, which is the right failure. The configurator test shrinks to one call, and its System.Xml.Linq import goes away. The new dashboard test should sign in as England and check that the bookings segment is present. It then taps create-scorecard from a booking's dialog and checks that SecondaryActivity hosts MemberScorecardDetailFragment. Finally it checks the eventRegistrationId and restrictedToClubId extras.